In these tests, going back a page just calls PopAsync and carries on without waiting, so the next tap can land before navigation has settled and the run becomes flaky. Going back should behave like the back button and only continue once the phone is idle.

Here, after opening an on-demand media page and checking it, the tests call Screen.Navigation.PopAsync() and move straight on to the next Tap. PopAsync is asynchronous and its task is discarded, so nothing ensures the previous page is current again before the next lookup. Another test file already handles this by calling Phone.WaitIdle() after the pop, and a third test class has its own private Back helper doing the same thing. The cause is the missing wait, not the tap logic.

Instead of adding a third copy of the pop-then-wait pair, I'll move Back into the shared base next to Screen as a protected static helper. I'll use it here and in the survey test, and delete the private copy so its calls resolve to the shared helper. Both call sites here, the mp4 step and the loop over media types, should then pop reliably. The tests themselves already pin this down: each Tap after a Back must find the list page again rather than a stale one.